Code that checks FDI service results names some error codes by spellings the enums don't have, such as a "none"/"no error" success or an "operation aborted" code. The scan result codes also have no value for a failed service-communication initialization. Both spellings should work, and that failure should be reportable.

Today the transfer error enum ends at FailedTransferCall. The scan-style enum stops at Aborted = -4, after NotInitialized = -1, NotConnectedToNetwork = -2 and NoDeviceFound = -3. Code written against other names, such as None or noError for Success, DeviceOperationInProgress for ScanAgain, ScanServiceNotInitialized, OperationAborted, and otherError for SendAsyncUnexplainedException, won't compile. Renaming the existing members would break the callers that already use the current names. So I'll add aliases with the same values, grouped under a comment saying they are other spellings, and add ServiceCommInitializationFailed = -5 as the only new value.

One edge case: a C# enum with duplicate values gives no guaranteed name from ToString, so logs may print None where Success was expected. Code that casts the enum to int or compares values is unaffected. Enum.IsDefined now accepts -5. I still need to check any switch over these enums, since alias labels would collide with the originals, and look for places that map names to text. A test should pin that each alias equals its original and that -5 is a new value, with the existing values left as they are.